The reverse-charge register files some purchase-side self-assessed output VAT as reverse-charge sales. Today only output rows on an RCM voucher count as purchases. Output VAT that a purchase invoice or purchase return books for a reverse-charge line lands in the sales section. It is also left out of the payable and recoverable totals. Those rows should count as purchases so the register's totals match what was posted.

The register groups the raw rows by direction. INPUT rows are recovered input. OUTPUT rows are split by voucher type: an "RCM" voucher means self-assessed purchase tax, and every other OUTPUT row is treated as a reverse-charge sale. That rule holds only if RCM output is always posted on its own RCM voucher. The VAT posting is probably moving toward letting a purchase invoice carry its RCM lines directly. If so, output rows on a PI or PR document now reach this query with some other voucher type and drop into salesOutput. I will classify by document as well: a row counts as purchase when its voucher type is "RCM" or its DocType is "PI" or "PR".

I will put that check in one local predicate and use it for both lists. purchaseOutput and salesOutput then stay exact complements of the OUTPUT rows, with no row counted twice or lost. The comment also needs rewriting, since it still describes the voucher-only rule. Older RCM vouchers keep working. A test should post a purchase invoice with a reverse-charge line and check two things: its output VAT appears among the purchase rows and feeds the payable and recoverable totals, and a real reverse-charge sale still lists as a sale.